The AdministrativeViolation UI code has collected using directives for namespaces it no longer references. This adds compiler and IDE noise and hides the real dependencies of each file. Drop the stale imports from this view-model file and its neighbours without changing behaviour.

This view model in IS.DaldeNia.UI.AdministrativeViolation.ViewModels still imports IS.DaldeNia.UI.Common.ViewModels.StatefulPermission and IS.DaldeNia.UI.Common.CustomEventArgs. They are probably left over from earlier code, because nothing in the file seems to use them any more. I'll delete just those two directives and leave the NSI, GISGMP, Payment, Operation and BLL.NSI imports alone, since the file still seems to need those. I'm not reordering or sorting the usings, so the churn stays small and other pending edits to these files won't conflict with this one.

The same cleanup goes through the sibling view models and WinForms in the module, and it lands alongside other work there, such as a new admonishment view interface and the violation view model becoming partial. The check is that the project still compiles. If a removed namespace was supplying an extension method or a type used only in designer code, the build will fail, so every affected file needs a full rebuild. There's no runtime behaviour to test.